When a player rebinds a control on the remapping screen, the "this input is already in use" warning isn't reliable. The row only checks other actions' saved bindings, so it can miss clashes the remapping screen itself treats as conflicts, such as keys reserved for menu navigation. The row should raise the Conflict state exactly when the screen's own gameplay or menu conflict rules say so. Re-picking the action's own key must never count as a conflict.

Right now, when an input arrives, the row calls IsHeldByAnotherAction. That method walks LynxConfigurableControlOptions.LoadableMappings, skips the entry for mActionSetAndId, and reports a hit only if some binding's ConfigEnumVar value equals input.Key. It returns false outright when LoadableMappings is null. So it only knows about stored gameplay bindings. It has no idea about menu keys, and it repeats logic the screen controller already has. That is why the row and the screen can disagree about what counts as a conflict.

Rather than extend this local scan, I'll defer to ControlRemappingScreenController.DetectGameplayConflict and DetectMenuConflict. Conflict rules then live in one place. To keep a press of the action's current key from flagging itself, I first check that input.Key.ActionSetAndId() differs from mActionSetAndId. I believe that maps a key to the action that owns it, but I should confirm. With the conflict checks moved to the controller, IsHeldByAnotherAction has no reason to stay, so I'll delete it. I still need to search for any other callers. Tests should cover four cases: a key held by another gameplay action leads to Conflict, a menu-reserved key leads to Conflict, the row's own key goes ahead, and an unused key goes ahead.